Constructing the exporter, importer and streaming importer wrappers leaves each one without its native object, and the importers have no RSA provider either. Nothing then works on the new instance. Creating an instance should give an object that is ready to use and can be cleaned up.

WPLExporter2, WPLImporter2 and WPLStreamingImporter2 each hold a raw native pointer (exporter or importer). WPLExporter2 has Dispose(bool), and the two importers have Close. But nothing ever assigns those pointers, and the importers never create their _rsa field. Anything called after new therefore runs against a null native handle or a null provider. The cause is simply that there are no constructors. I'll add parameterless constructors that call the matching WPLEISTCreate* factories on WPLEditExport2_wrapper. The importers will also create a fresh RSACryptoServiceProvider. This matches what WPLStreamingExporter2 gets. I could create the native object lazily inside each method, but that would spread null checks everywhere and make teardown harder to reason about.

The wrapper class with the DllImport declarations, and the opaque Exporter2, Importer2 and streamingImporter2 structs, have to exist alongside these constructors. I'm not adding a null check on what the factories return, so that case still needs a look. Tests should construct and dispose an exporter. They should check that the regular importer and the streaming importer each answer SupportsTcaLicensing as expected. They should check that GetLicenseInfo returns parameters with a non-empty Modulus and a null D. Last, Close should run after use.